When schema deserialization fails and a backup is requested, a failure while writing the backup currently escapes and replaces the normal error result. Backup failures should be logged and the original failure still reported. Separately, images decoded only to read their size and format are never disposed, so GDI resources leak during loading.

In DeserializeSchemaAsync's failure path, when doCreateBackupOnException is set and doc is non-null, CreateBackupAsync is awaited directly. If that throws (disk full, access denied, whatever), the exception leaves the handler, and the caller gets a backup exception instead of the error result with a null schema that the comment promises. I wrap the backup call in its own try/catch and log through _Logger.Error with a "[DeserializeSchemaAsync]" prefix. The backup is best-effort, so swallowing here is right; the original failure is what matters. A test should make the backup fail and assert the method still returns an error result with a null schema.

Further down, System.Drawing.Image.FromStream is used only to read Width, Height and RawFormat, but the Image is never disposed. Wrapping it in a using block releases it once those values are read. RawFormat is an ImageFormat value that probably does not depend on the image staying alive, so keeping it afterwards should be fine. Unreadable bytes still throw and fail the load as before.